Pressing a labeled button, dragging the pointer off it and releasing outside should leave the label back at normal scale and should not fire a click. The hit-box test should also match how hit-box settings now take effect, so the test suite reflects real editor behaviour.

The labeled-button test only checks a plain press and release: the label returns to Vector3.one and the click counter reaches 1. It never checks a press that ends with the pointer outside the button. I add that sequence: OnPointerDown, then OnPointerExit, then OnPointerUp. I assert the label scale and the click count as a single tuple, (Vector3.one, 1). This pins down two things. The label scale must not stay shrunk after the exit. The release outside must not count as a click. Comparing the tuple catches either fault with one assertion.

In the hit-box test, the fields width, height and useParentWidth are set in code. Unity only calls OnValidate from the editor, so it does not run here. HitBoxController probably applies these settings in OnValidate, so the test calls that non-public method through reflection before RunFrames. The expected "ButtonHitBox" size stays 220 by 80. I still need to confirm that this file imports System.Reflection.